AI characters that have no target can pick a character that is already dead, so they keep attacking a corpse instead of moving on. Once a target dies, the AI should choose the nearest living character, which may be the player. Further hits on a corpse should not repeat death handling.

When `target_for_attake` is null, `AIChar` gathers colliders within 100 units with `Physics.OverlapSphere`. It skips its own root and accepts any root that has a `CharLife`. A dead character probably keeps its `CharLife`, so it stays a candidate and can still be the nearest one. I want to require a `Rigidbody` on the root as well, treating that as the "is alive" marker. I still need to confirm that the ragdoll path really drops the root `Rigidbody`. I am choosing this over reading health from `CharLife`, because every hit knocks a character down, and the physics state is what separates a ragdolled body from a living one.

`CharLife.SetDamage` also needs a fix. Today any hit that leaves `lifes <= 0` runs the death block, so every hit on a corpse repeats it. I will record whether `lifes > 0` before subtracting and run the death block only on the hit that crosses zero.

The test should ragdoll `c`, damage it, and assert that the AI retargets to `d`.